The hub's loot chest can't be opened. Pressing the interact key near it does nothing, so its loot table and gold never drop. A shown, closed chest that has finished resetting should open on interact. It should drop its items and currency tagged to whoever opened it, then wait out its reset timer before it can be opened again.

ItemDropEntity_Chest already tracks whether it is hidden, whether it is open, and a reset countdown in _currentResetTimer, and it has an _interactableCollider. Nothing on it can be called from the interact path, though. The new interact key in PlayerInventory finds the nearest interactable, so the chest needs a server-side entry point that the key can reach. I'm adding a ServerCallback method. It returns early if the chest is hidden, already open, or still resetting. Otherwise it marks the chest open, restarts _currentResetTimer from _chestResetTimer, zeroes _chestOpenToResetTimer and disables the interactable collider, so a second press can't open it twice.

For the opener I'm reading _lastNetID off the chest's NetTrigger instead of passing a parameter. That probably keeps it consistent with how triggers record who touched them. It also means _lastNetID has to be current when the method runs, which still needs checking. The drops go through Client_DropItems with the opener, and through Client_DropCurrency with _currencyRate and a zero percentage bonus. The test should pin down three things: the chest opens on the E key, the table's items come out tagged to the player, and the gold total matches what the chest should drop.